The RTL unit class Borland.Delphi.Units.System carries a second, opaque set of names next to its real routines. There is cnj for CurrentException, cnk for LoadResString, cqh for String_Compare, cqt for String_Copy, cqw for Delete, crf for StringFromChar and crh for StringOf. Callers across the VCL and DB code use these short names, which makes that code hard to read and search, and gives every routine two names to keep in step. I want callers to use the descriptive names only, and the unit class to expose just those.

Each of the short members is a one-line forwarder. cnk calls LoadResString, cqh calls String_Compare, cqt calls String_Copy, cqw calls Delete, crf calls StringFromChar and crh calls StringOf. cnj is a property whose getter and setter simply read and write CurrentException. A remark on the class says these short names are the ones callers use. Nothing about behaviour depends on them. They are aliases and nothing more, so removing them changes only what callers have to write.

I could mark them obsolete and keep them for a while, but that leaves the duplication in place and the warnings would be noise. A plain rename at every call site is mechanical and safe, because each alias maps one-to-one onto an existing member with the same signature. Delete keeps its ref parameter and String_Copy takes the same string and two ints. I also delete the remark on the class, since it would no longer be true. Other aliases stay: GetResString, Copy, StrComp and CompareTwoReferenceTypes. They are readable names that may have their own callers, so I leave them alone.

Most of the work is in the other files. I replace cnk with LoadResString in the DatabaseError and DatabaseErrorFmt calls and in the graphics error paths. cqh becomes String_Compare in the empty-name checks, cqt becomes String_Copy, and cqw becomes Delete when the leading dot is stripped from a file extension. crh becomes StringOf in SetAsBoolean. In the catch blocks, the assignment to cnj becomes an assignment to CurrentException. I have to make sure CurrentException can be assigned from those call sites, because it used to be reached through the cnj setter. Some call sites probably write the short form System.cqh through a using or alias, so I will search for every short name in each spelling, not just the fully qualified one. Other odd names such as cox are not aliases I am removing, so they stay as they are.

To test this, the whole solution has to build, which shows no caller still refers to a removed name. A short check should confirm the behaviour is unchanged. String_Compare should treat null and "" as equal. Delete on ".bmp" from index 1 with count 1 should leave "bmp". Assigning CurrentException inside a catch should still record the wrapped exception.